The test that checks how live MailOptions react to options-update events from another server looks up the same registered event three times in a row, with the full registry lookup written out each time. That repetition makes the test noisy and harder to read. Each raise should be expressed once, clearly, without changing what the test checks or asserts.

Right now each step of the test calls Get<IEventRegistry>().Get(EventId).Raise(...) from scratch. It raises the event once to reload the saved Retries of 1, once after repository.SetEnabled(Mail, false) to confirm the defaults come back, and once with an unknown assembly-qualified name to make sure nothing throws. The lookup is identical every time, so the repetition only hides the part that changes in the final step: the payload passed to Raise. I'll resolve the event once near the top, next to the other Get calls, store it in a local optionsEvent, and raise through that local. This is probably fine because the registry is likely to return the same event instance for the same EventId, but I still need to confirm that, since the refactor relies on it.

The RemoteEvents.RaiseEvent(Mail) call and its assertion that Retries stays 3 remain unchanged. So do the sender, the disabled-options fallback and the unknown-type case. The assertions already pin down the behaviour, so nothing new needs testing. The test should simply keep passing with the same expectations.